The xUnit test methods across the TorvaVia test suite all begin with a numbered prefix such as Job14_, Job21_ or Job32_. These are tracking numbers and say nothing about what a test checks. They clutter test runner output and make names harder to scan. They are also already inconsistent, since two different tests share Job04_. The tests should be named only by the behaviour they check, for example LevelStart_DungeonTeamBesideEntranceAndMonstersOfTheLevel. What each test does must not change. This should be done in every test class so the suite stays uniform.

Each [Fact] method in this level-play test class has a name of the form JobNN_ followed by a descriptive phrase. The numbers run from Job14_ through Job25_ and cover level start, arrow-key movement, teammate targeting, monster aggro, damage and HUD numbers, regen, coin drops, revive pricing, success rewards, draws, the gameplay bar, and Escape returning to main. The descriptive part after the underscore already says what the test verifies. The prefix only records an ordering or a work item that does not matter to anyone reading a test result.

The prefix causes real trouble. In a runner the names sort and group by the number instead of by the feature. The sibling main-scene class already has two methods that both start with Job04_, so the numbering is no longer a unique key. If the prefixes stay, every new test would need someone to pick the next number, and that coordination buys nothing.

I will strip the JobNN_ prefix and keep the rest of each name exactly as it is. I considered two other options. One was to renumber the tests cleanly. The other was to move the number into a trait attribute so it could still be used for filtering. Both keep a coupling to the numbering, which I don't want. The descriptive suffixes are already unique within each class, so dropping the prefix causes no name collisions. For the duplicated Job04_ pair, the remaining names, LevelPanelPagesPoints_… and TheLastPointOfAPageShowsClearedOnceTheNextStageOpens, are distinct. That resolves the duplication as a side effect.

The bodies stay untouched. StartLevel(), StartLevel(2), KillAllMonsters(), Run(...) and the Assert calls keep the same arguments. This is purely a naming change, so behaviour and coverage are identical. The thing to check is that nothing refers to these methods by name. That could be a CI filter, a --filter expression in a script, a skip list, or a playlist file. Any such reference would silently stop matching after the rename. I'll search the project for "Job" in build or test configuration before I finish. Because xUnit discovers tests through the [Fact] attribute rather than by name, discovery itself is unaffected.

The same treatment applies to the other test classes. In TestSceneJobTests, Job32_ to Job34_ become TestDungeon_…, UKeySwapsTheTestCharactersWeapon and PrefabValueRaisedOnceAndShownInAGUIBox. The unit/team/progress class has Job26_ to Job31_. The main-scene class starts at Job01_. I'll do them together so no class is left with the old style. The class name TestSceneJobTests still contains "Job". That is a separate and riskier rename, since other code might reference the type, so I'll leave it alone for now.

No new test is needed. The check is that the suite compiles and that the same number of tests is discovered and passes as before. A count that is lower than before would mean two methods collapsed to the same name in one class, which the compiler would reject anyway. I'll also scan the runner output to confirm that no name still starts with Job and that each test appears exactly once.